The hazer in the simulator needs two more guarantees. At full fog output, a freshly emitted puff should be properly dense, close to the machine's dense mean free path, and not a faint wisp. Switching the fog fixture off in the rig (marking it disabled and resending) should also take away the puffs it already made. Today nothing pins either behaviour down, and a disabled machine may leave its fog hanging in the room. The haze test should cover both: puff density at full output, and that a disabled machine's puffs clear.

The haze test sends a rig with one "hz" fixture in category Fog, with channels fog and fan, at DMX start channel 1. It waits for a DmxFogMachine to appear, drives the hazer to 255 for ten seconds, and checks three things: the puff count lands between 2 and 40, Atmosphere.MachineHaze01 rises above 0.1, and the global Fog mean free path drops. Then it checks that everything decays once output stops. None of this looks at how dense a single puff is, so puffs could be spawned thin and the test would still pass. The rig-disable path is not exercised at all.

For density I'll take the smallest meanFreePath across all LocalVolumetricFog objects right after the full-output run and require it below 0.15. The dense value I expect at full output is about 0.08, so 0.15 leaves room for decay between spawn and the check. I'll put the failure value in the assertion message. Using the minimum over every puff avoids depending on spawn order.

For disabling, I'll keep the rig JSON in a local so I can resend it with "enabled":false on the fixture. A string replace on the closing "1}]}" is enough because that tail appears only once. Before resending, I run the hazer at 255 for a second so puffs exist. After the disabled rig arrives, RunUntil must see Puffs reach 0. This probably needs the rig reload, or the fog machine's teardown, to destroy the machine's live puffs and not let them fade out on their own. That code still needs a look. The bloom and tonemapping checks stay after this block, so disabling the fixture must not disturb the global volume settings.